Aster spot and futures user connections always sign requests as a wallet agent, even when the user set up a plain API key and secret. API-key users can't validate their key or connect. Each connection type should sign the way its credentials require.

Today `IsValidAPIKeyByExchange` in the spot connection always builds an `AsterWalletRestService`. It passes `Credential.PublicWallet` and an `AsterPublicWalletSignatureService` over the secret. The spot and futures connect paths build the same wallet client unconditionally. For an API-key connection the secret is an HMAC secret and the wallet field is probably empty, so requests are signed the wrong way. The fix is to pick the client from `Owner.Settings.ConnectionType`. `UserConnectionType.Wallet` keeps the EIP-712 wallet client. Everything else gets `AsterApiRestService` with `AsterSignatureService`. The proxy/handler flag is passed exactly as before.

In the key-validation method I switch straight to the HMAC client instead of branching. Its name says it checks an API key, but I still need to confirm it is never reached for wallet connections. Futures needs the enums namespace imported. A test should pin down three things: an API-key connection builds the HMAC/API client, a wallet connection still builds the wallet client, and validation no longer depends on `PublicWallet`.